The UI helpers under Cyrotor.Mercury.UI.Utils are now members of a type rather than a namespace. Files that import them as a namespace, including the diplomatic screen history entry action, no longer build. The UI code needs to compile again and keep calling those helpers without qualifying them.

This file opens the Utils helpers with a file-level `using Cyrotor.Mercury.UI.Utils;`. That import only works while Utils is a namespace. Now that Cyrotor.Mercury.UI.Utils is a type, the directive is invalid. The unqualified helper calls in DiplomaticScreen_HistoryEntryAction then fail to resolve. I could prefix every call with `Utils.`, but that touches many call sites in many components. A `using static Cyrotor.Mercury.UI.Utils;` keeps every call exactly as written. I put it inside the `namespace Cyrotor.Mercury.UI` block, because sibling files already keep their `using static` imports (FailureUtils, FormatUtils, GameUtils) there, and I use the same form across all the affected UI files.

With a static import, instance or inherited members of UIComponent with the same name take precedence over the imported helpers. I still need to check that no call now binds to a different method. Some files also define `Utils = Cyrotor.Mercury.UI.Helpers.UIUtils` as an alias, and those need a look so that `Utils.` still resolves to what they intend. Files that never call the helpers should just drop the import. The main check is that the whole UI assembly builds and the history entries format and sort exactly as before.